The boolean setters in this DTO (setMayorValor, setMenorValor, setValorCeros, setValorExacto, setValidaFecha) copy their argument into a throwaway local named flag before assigning the field. That extra step adds noise and makes the simple setters harder to read. They should assign directly, with no change in behaviour.

Right now each of these five setters declares a local bool flag, sets it to the parameter, and then stores flag in the field of the same name. The local serves no purpose. Assigning the parameter straight to this.field stores exactly the same value. The only reason to touch the code is readability. The same tidy-up is going on in the service classes, where names such as array2, reference1 and isomsg2 are being replaced with descriptive ones like campos, voucher and response. Cutting the pointless indirection here fits that work.

The parameter names match the field names, so I need to keep the this. qualifier, or the assignment would write the parameter back to itself. I'm leaving the comment in setMayorValor as it is, because it is still accurate: nothing checks these flags against each other. I'm not adding any validation, so this stays a pure readability change. setCantidadDiasVencimiento and the other setters still need a look for the same pattern. A test only has to confirm that each setter stores the value it is given, for both true and false.